Several local identifiers are misspelled, such as "Orginalsprache" in the speech-recognition parsing, plus similar slips in the Sachwert factor lookup and the building/floor views. They are hard to search for and read badly. They should be spelled correctly, and behaviour must not change.

In the speech-recognition parser, the incoming Sprache text is logged first. A copy is then kept in a local named Orginalsprache before the replacement rules rewrite Sprache. That copy is used only in the fallback branch for unparseable input: it goes into the log line and into Rückmeldung, so the user sees the text exactly as spoken. The name is simply misspelled. I rename it to Originalsprache at its declaration and at both uses in that branch. The log and user message text stays "Nicht auswertbarer Text: " followed by the original input.

The same cleanup covers other spots. SuchebgeriffOrt becomes SuchbegriffOrt. _tbiSSotierungStarten becomes _tbiSortierungStarten in both views. RaumAutomastischÖffnen becomes RaumAutomatischÖffnen. All of these are locals or private fields, so nothing outside their files should depend on them. Still, I'll grep for leftover misspellings, including XAML references to those fields. Success here means it compiles. A test could check that an unparseable utterance still yields Gültig false and a Rückmeldung containing the unmodified input.